Nothing in the test suite checks what the Airports screen lists out of the box. If the shipped airport data or the filtering of unwanted entries changes, the screen could quietly show the wrong airports. I want a regression check that the screen lists exactly Gatwick and Heathrow, in that order.

The Airports screen probably builds its list from an AirportDataSource on which HideUnwanted(true) has been called. After that call the source exposes Count and an indexer whose items carry a Name. Nothing in these tests touches that path today, so a change to the shipped airport data or to the hiding rule would only be noticed by someone opening the screen.

The cheapest guard is to do what the screen does and nothing more: build a fresh AirportDataSource, call HideUnwanted(true), and read every name by index from 0 to Count - 1. I compare the result against the exact sequence Gatwick, Heathrow, so an extra airport, a missing one, or a change in order all fail the test. It uses the default shipped data rather than a temporary copy, so unlike the commands-map test beside it there is nothing to restore afterwards. The only thing the file needs is the using for the AirportInformation namespace.